The comments on the members of the ActivityType enum in ShareItemsHandler are hard to read. Each value has a two-line comment. The first line is a bare Japanese heading, 概要 ("summary"), and the second line holds the actual description, indented with extra spaces. One description shows the escaped entity &apos; where an apostrophe should be ("device&apos;s Camera Roll"). Anyone reading or maintaining the enum has to look past this noise. Each value should instead have a single clean English comment line, with the apostrophe shown normally. Enum values and behaviour must not change.

The ActivityType enum lists sharing targets from UIActivityTypePostToFacebook = 0 through UIActivityTypeAirDrop = 13. Above each member sit two comment lines. One is the heading "概要:". The other is the real description, pushed in by extra spaces, as if copied from a documentation tooltip. The Camera Roll entry also carries "&apos;", an XML entity that was never unescaped. None of this affects compilation, but it doubles the comment lines and adds clutter and a foreign heading with no content of its own.

My plan is to drop the "概要:" line and move the description up to a normal single-line "//" comment right above each member, turning "&apos;" into a plain apostrophe. I considered converting these to "///" XML doc comments, since the enum itself already has a summary block. I'm keeping them as plain comments to limit the change to readability. If someone wants IntelliSense on each member, that can be done separately. I'm also keeping the existing wording, including the slightly odd "is user for" and "used to saving" phrasing, so the change stays a pure cleanup and doesn't drift into rewriting.

Member names and their explicit integer values stay exactly as they are. This matters because other code probably maps these numbers to native iOS activity type strings, and any renumbering would break that mapping. Nothing outside this enum needs to change. There is no runtime behaviour to test, so the checks are simple. The project should still compile. A quick search should show no remaining "概要" or "&apos;" in the file. A reviewer should confirm that each value from 0 to 13 still sits on the same member.